In the criteria tree editor, adding an OR or AND group while the Root node is selected keeps only the root's first existing child and moves it into the new group. Any other children under the root are silently thrown away. Wrapping should keep every existing child of the root inside the new group, in order. Adding an OR or AND group, whether at the root or under a condition, should also mark the document as modified. Otherwise the edit is easy to lose on close and may not be saved.

In the OR and AND handlers, the Root branch holds on to `crt.Nodes[0]` and then calls `crt.Nodes.Clear()`. It adds the new group node and re-parents only that single saved child. The comment there says the other children are cleared on purpose, but that destroys the user's criteria. The fix is to capture all of the root's children before clearing. I copy `crt.Nodes` into an array sized to `crt.Nodes.Count`, using `CopyTo`, then loop over it and add each child to the new group, calling `Expand` on each as the current code does. I take a snapshot rather than iterating `crt.Nodes` directly, because moving nodes or clearing the collection while enumerating it would break. When the root has no children, the array is empty and the loop does nothing, so the existing `Count > 0` guard can stay. Children keep their original order because `CopyTo` preserves index order.

Neither branch currently marks the editor dirty after changing the tree. I add `SetDirty()` after the expand calls in the Root branch and in the Condition branch of both handlers. In the Condition branch it goes inside the inner block where the group is actually created, so a case that creates nothing doesn't flag a change. I'm assuming `SetDirty` is the existing helper other edit paths use, and I should confirm that. The final else branch stays as it is.

A test should put several children under Root, add OR, and assert that Root has exactly one OR child containing all the former children in their original order. It should repeat this for AND, and cover the empty-root case too. It should also check that the dirty state is set after each add.